For non-PvP matches, the versus screen can show the wrong opponent or an empty one. It reads GameConfig.OpponentSelectionData before the game context has filled it in. It should show the current progression node's AI opponent (for example Captain Brainz) alongside the player's hero.

Right now InitializeOpponentDataCommand fills GameConfig.OpponentSelectionData. For PvP it uses PvpModel; otherwise it uses a private CreateAiSelectionData that reads CurrentNodeGraboid.GrabCurrentConfig(). The versus screen mediator already works around the PvP case by reading PvpModel directly, since GameConfig is filled in only later. For AI matches it still reads GameConfig.OpponentSelectionData, which at that point is probably stale or unset. The AI opponent is fully known from the current node, so the screen can build it too. I'd rather not duplicate that logic, or add a new model for the data to pass through. So I'll make CreateAiSelectionData public static and have it take the grabber as a parameter. Both the command and the mediator then share one source, and the fixed AI player ID that the difficulty config relies on stays consistent.

The mediator needs an injected CurrentNodeConfigGrabber, and the comment in it needs an update. A test should go through the real flow: pick the first campaign node, wait for VersusScreenView to show a non-empty hero name, and assert Penelopea versus Captain Brainz before the board loads.